The event accessors that hook `DebrisParticle.OnEnable`, in both the `On` and `IL` namespaces, are cluttered with explicit casts. One casts the reflected method to `MethodBase`. Another casts the handler to `System.Delegate`. Neither adds anything, because both values already convert to those types. The casts make these long one-line accessors harder to read and review, and they invite redundant-cast warnings. I want these accessors written without the needless casts, matching the other hook files. Attaching, detaching, modifying and unmodifying `OnEnable` must behave exactly as they do now.

Each accessor calls a `HookEndpointManager` method: `Add` and `Remove` for the `On` event, and `Modify` and `Unmodify` for the `IL` event. The first argument is `typeof(global::DebrisParticle).GetMethod("OnEnable", ...)`, searching public and non-public instance methods with an empty parameter-type array. That result is wrapped in `(global::System.Reflection.MethodBase)`. The second argument is `value`, wrapped in `(global::System.Delegate)`. `GetMethod` returns a `MethodInfo`, which already derives from `MethodBase`. `value` is either a `hook_OnEnable` or an `ILContext.Manipulator`, and both are delegate types that derive from `System.Delegate`. Both casts are plain upcasts that the compiler would insert implicitly.

The need is readability and consistency, not a behaviour fix. These accessors are very long single lines, and the casts make up a noticeable share of them. The sibling files for `DisableAfterTime`, `RecycleAfter2dtkAnimation` and `VibrationPlayer` are getting the same treatment. Leaving this file alone would make it the odd one out. The existing comment about add and remove repeating the same lookup and needing the exact delegate stays as it is, since it remains true.

The main risk is overload resolution. The casts suggest the manager's parameters are probably `MethodBase` and `Delegate`. If the manager also has overloads taking `MethodInfo` or a more specific delegate type, dropping the casts could route calls elsewhere. I still need to check the `HookEndpointManager` signatures for that before settling. The generic argument stays explicit on every call, so type inference doesn't come into it. A null result from `GetMethod` would pass through unchanged either way, because casting null is a no-op.

The code also invites a bigger refactor: doing the reflection lookup once into a static field instead of in both accessors. I'm leaving that out. It changes when the lookup happens and would make this file differ structurally from the others. This change should only strip the casts and leave the rest of each line alone. That includes the binding flags, the empty `Type[]` and the `global::` qualification.

Since this is a cast removal, the main check is that everything compiles against the same overloads as before. A useful test attaches a handler to `On.DebrisParticle.OnEnable`, confirms it wraps the original method, and then removes the same instance to confirm it detaches. A parallel test covers `IL.DebrisParticle.OnEnable` with a manipulator through `Modify` and `Unmodify`. The same check is probably worth repeating for the other files that are getting this treatment.